The Unity client produces compiler warnings and reads poorly because of leftover noise. There are locals that are assigned but never used, and stray semicolons after statements and blocks. This happens in the audit screen and in several other screens. The code should build cleanly with no change in behaviour, so that real warnings stand out.

In Auditoria, btnSeleccionarOrden_click reads the order's estadoTransaccion.id into idEstadoTransaccion and never uses it. It then stores _index and posts to "/Orden/{id}" with orden_Ok as the callback. In the loop that adjusts descriptions and calls AddRow, the closing brace carries a redundant semicolon. The same kind of noise turns up in the export screens (an unused cantidad count, doubled semicolons after GetComponent<Text>()) and in IngresoOrden3 (an unused exit code, a doubled semicolon). I am cleaning all of these together.

Removing the unused local does drop one property read. If estadoTransaccion could be null, that read would have thrown before the POST, so the button's behaviour could change in that case. I'll check whether that matters. Otherwise the flow is the same. I considered using the value instead, but nothing consumes it. No new test is needed beyond a clean build, plus a check that selecting an order still posts the same request.